In the clamp block accessory section, the local variable that holds how many clamp screws each single clamp gets is named as if it were a clamp count. The comment above it says it is a screw count: two screws when clamps can be shared horizontally, one otherwise. The misleading name makes the screw listing for single clamps harder to read and easy to misuse. Rename it so it says what it holds. The listing results must not change.

In the clamp blocks region, a local `singleClampCount` is set to 2 when `CanShareClampsHorizontally` is true and to 1 otherwise. It is then passed as the quantity argument of `AddExtraAccessory` for `ClampBlock_Single_Middle`, for `ClampBlock_Single_Stop_Top`, and for `ClampBlock_Single_Stop_Bottom`. The bottom call only runs when the bottom block differs from the top one. The value is the number of `Clamp_Screws` added per single clamp, as the comment above it says, but the name reads like a number of clamps. Someone skimming the code could mix it up with the shared-clamp quantities just above, which are literal 1s. I'm renaming it to `singleClampScrewCount`.

This is a pure rename. The conditional, the three call sites and the top/bottom equality guard keep their current form. I am not moving the value into a named constant or a settings variable, because it depends on a runtime flag and the comment already explains it. The variable is local to this method, so nothing outside needs updating. I only need to make sure all three uses switch to the new name so the code still compiles. No behaviour changes. Any existing test of screw quantities for single middle, top and bottom clamps, with the sharing flag both on and off, should still pass unchanged: 2 screws each when sharing is allowed, 1 otherwise.